Several local variable names in the main menu chaos director are misleading or unclear, and they make the code harder to read and review. A value that drives how far the ghost rises and sinks is called `graph`. A collider's top edge is stored in a variable named as if it were the bottom. A line renderer's colour is called `web0`. I want these names to say what each value actually is, with no change to behaviour, so that future edits to the ghost peek, the upward-cast filter and the web lines are easier to get right.

In the ghost peek coroutine, `graph` holds a piecewise value. It rises from 0 to 1 over the first 1.1 s, holds at 1 until 3.2 s, then falls over 1.4 s. It is clamped, smoothstepped and used to lerp the ghost between `hidden` and `peeking`, so it is really the peek amount and I'll call it `peekAmount`. The collision filter is worse. It reads `collider.bounds.max.y` into `collisionBottom` and skips colliders whose top sits no higher than 0.075 above the root. The name says bottom while the value is the top, and anyone tuning that check could easily reason about it the wrong way. `colliderTop` matches what the code does. In the web factory, `web0` is the shared start and end colour, so it becomes `webColor`.

I'm keeping this a pure rename. I won't touch the thresholds, the easing, or the condition `ignoreSupportingSurfaces || direction.y > 0.001f`, even though the comment next to it might tempt a reword. It is a low-risk change, and mixing logic edits into it would hide them. Each variable is local to its block, so nothing outside this class depends on these names. Since the other cleanups in this pass are happening in other scripts, I'll handle each file separately. For this file I only need to check that no other local in the same scope already uses the new names.

No new test is really needed. The build compiling is the main check. A quick look at the main menu should show the ghost still rising, holding and sinking over the same timings, the actors still landing on and being blocked by the same colliders, and the webs still drawn in the same pale colour.